The generated product-document class still uses the old RENVATEC prefix everywhere: in its public property names, in the property keys it reads and writes, and in the two relationship definitions it follows to reach the owning product and the containing folders. The rest of the generated schema code uses the MMS prefix, for example the IMMSProdDocument interface and the folder's MMSFolderSubFolder relationship. The document class should match that naming so its properties and relationships line up with the MMS schema. Callers should see MMSProdDoc… property names, and the product and folder lookups should resolve against the MMS relationship definitions.

The class implements IMMSProdDocument, but its seven wrapper properties are named RENVATECProdDocType, Revision, Version, SupersededDate, CheckoutUser, CheckoutDate and RevisionUID. Each one reads and writes a property key with that same RENVATEC string. The getter asks Properties for the key with False as the second argument and uses a null-conditional, so a missing property comes back as Nothing. The setter uses the one-argument lookup and assigns Value. Two navigation methods follow relationship definitions by name. One calls GetRel on the End2 relationships for "RENVATECProductDocument" and returns the End1 product if one is found. The other calls GetRels for "RENVATECFolderProdDocument" and returns every End1.

The cause is a naming mismatch. The interface and the sibling generated classes use MMS, and the folder class already navigates "MMSFolderSubFolder". This class is the odd one out. Its property and relationship strings have to match what the schema defines. If the schema uses MMSProdDoc… keys, the getters here quietly return Nothing and the relationship lookups find nothing. Those failures look like empty data, not errors, so they are easy to miss.

I rename each property to the MMS form and point its Implements clause at the matching IMMSProdDocument member. The key string inside the getter and the setter changes with it, so all three spellings agree. A tempting shortcut is to rename only the public members and keep the RENVATEC strings as storage keys. I reject it because the strings are what the schema resolves, and leaving them behind keeps the real mismatch. The two relationship names move to "MMSProductDocument" and "MMSFolderProdDocument" on the same grounds. Everything else stays as it is: the End2 direction, the pblnCacheOnly pass-through, and the single-result versus collection shape. The comment above the product lookup still says RENVATECProductDocument, so it will read as stale next to the new name.

The edge cases come from the string-keyed lookups. Reads use the non-creating overload, so an object saved under the old keys will read back as Nothing under the new ones. Whether existing stored data or schema configuration still carries RENVATEC names needs a look, and probably calls for a migration or a schema update elsewhere. The DateTimeType properties pass through CType the same way and also give Nothing when the property is absent. On the folder side, a document filed in several folders must still return several End1s. On the product side, a missing relationship must still return Nothing rather than throw.

Other pieces have to move with this. The IMMSProdDocument interface must declare the MMSProdDoc… members, or the Implements clauses will not compile. The schema must define the MMS property and relationship names. Any caller that used the RENVATEC property names will need updating, which needs a search across the project. The sibling generated files are also being tidied to refer to interfaces and types in Schema.Interface.Generated consistently, and this file already uses the short IMMSProdDocument form.

A test should set each of the seven properties and read it back through the MMS name, so the getter and setter keys are confirmed to agree. It should check that an unset property reads as Nothing. It should build a product linked to the document through MMSProductDocument and check that the product lookup returns that End1. It should also link the document to two folders through MMSFolderProdDocument and check that both come back from the folder lookup.